Two problems affect memory traces and calibration files. When a memory trace holds fewer points than the channel currently displays, exporting it still walks the full display point count and runs past the stored memory data. The calibration read routines also report success even when an exception aborts the read, so callers go on as if the data had loaded. Memory exports should stop at the stored points, and failed reads should return failure. A comment that misstates how many points a trace load keeps also needs correcting.

The export routine sets its point count, ZInt52, from ChannelComponents.ChannelData.DisplayNumPoints and uses it whether or not the trace is a memory trace. Memory data is stored separately, with its own Parent.MemoryData.NumPoints. If the user stores a memory trace and then lowers or raises the channel's point count, the two counts no longer match. When the display count is larger, the loop probably indexes past the memory arrays. The fix is to clamp ZInt52 to Math.Min of the two counts only when isMemoryTrace is set, so normal traces behave as before. I'm choosing the minimum over replacing the count with NumPoints outright so the export never exceeds what the channel displays either. I still need to check whether anything later in that routine uses DisplayNumPoints directly and not ZInt52.

In both read routines the catch block logs the error and then returns isSuccessful. That flag starts as true and is never cleared on the exception path, so a truncated or corrupt file looks like a good load. Setting it to false inside each catch is the minimal correction. Callers that already check the return value will then handle the failure, though I should look at whether any of them ignore it.

The comments around maxFreqIndexes say the trace case loads one point fewer than the file states. In fact FrequencyIndexes holds one entry past the last point, so Count - 1 equals the channel's point count and a full file loads completely. I'm rewording both comments to match; no behaviour changes there.

Tests should export a memory trace after increasing the display points and confirm only NumPoints values appear. They should also feed a truncated file to each reader and expect false.